The Lorvemex hotel supplier integration is cluttered with conversions that do nothing. Values that are already strings go through Convert.ToString or ToString, DateTimes go through Convert.ToDateTime, and the room price is divided by a converted 1. This makes the search, room-combination and cancellation-policy code hard to read and review, and it hides the types of the values. Please remove the redundant conversions and temporary variables so the code says what it means. Search results, prices, cancellation windows and booking behaviour must stay exactly the same.

The code wraps values in conversions that leave them as they are. The XML node text (InnerText, attribute Value) is already a string, yet it goes through Convert.ToString before it lands in AbreRS. RPH and the entries of DateList are strings, since the code calls string.IsNullOrEmpty on RPH and will call Split on both directly, but each Split is preceded by ToString. StayDateRange.Start is a DateTime, which the code already shows by calling AddDays on it directly nearby, yet in several places it is also passed through Convert.ToDateTime. The same holds for System.DateTime.Now and the Start and End of the cancel penalties when amountDetail is built. MealType is a string that gets ToString, and the IsBookingLive app setting is wrapped in Convert.ToString before being compared with "1".

None of this is a defect. It is noise that makes readers wonder whether a value might be an object or a string when it is not. The worst case is the TotalPrice and fallback ccp.Amount expression, which divides by Convert.ToInt16(1) and builds the fallback 12 with Convert.ToDecimal(12). Both collapse to the amount or the literal 12m, with Math.Round and the ConversionRate multiplication kept in place. I will also inline the temporary searchRQ in the request builder and the empty-then-assigned MiscInfo in EncryptInfo, and drop Convert.ToInt32 around roomCount in the RPH filter. That loop increments roomCount, so it is probably already an int, and I will confirm that.

I am choosing plain removal of wrappers rather than a broader restructuring, such as parsing DateList into DateTimes up front or rewriting the cancellation merging. Those changes would be easier to get subtly wrong, and the goal here is output that stays exactly the same. Convert.ToDateTime on the DateList split parts stays, because those pieces really are strings and need parsing. Convert.ToInt32(y.RPH) also stays, because RPH is a string.

Each removal has edge cases I need to check. The AppSettings indexer returns a string, so Convert.ToString hands back the same value, null included, and a missing key still fails the comparison with "1". For tempCPT.End from lstDates[0], the current code takes Date, converts it, and truncates with .Date again. The new form calls AddDays on lstDates[0].Date alone. If lstDates holds DateTimes, .Date already gives midnight and nothing changes. If its elements are objects whose Date property carries a time, the second truncation would be lost, so I need to check that element type before committing. For amountDetail, Start and End must be non-nullable DateTime for the direct .Date access to compile. I expect they are, since they are assigned DateTime values here.

The change stays inside this file and touches no signatures. The MealType concatenation onto HotelCode, the BedType and board-basis handling, and the booking path all keep their logic. Apart from the lstDates element, any value whose declared type turns out to differ from what I assume will show up as a compile error rather than a silent change, which is part of why this cleanup is low risk.

A test should pin down observable output for a representative search response. It should check the HotelCode suffix with and without a meal type, TotalPrice and the fallback cancel amount, including a room whose Total.Amount is null so the 12 fallback is exercised. It should also cover refundable and non-refundable cancellation times, the merged cancelPenaltyList_Details windows, and the exact text of amountDetail, all compared against results captured before the cleanup.